The test host that drives the game by commands exposes more than it needs. Click, Tap, Drag and Show are public even though tests reach them through command strings such as "click WindowStore Buy 1". Arg still handles parameter kinds that probably no button method takes. Find guards against a null name that no caller passes. The same kind of leftover public surface sits in the scene builder. I want the host trimmed to what the tests actually use, so that its real entry points are plain to see. Behaviour for existing command scripts must not change.

Today Host offers Click, Tap, Drag and Show as public static methods. Click takes an optional arg that defaults to null. Tests go through the command interface instead, so these methods really are internal steps of the dispatcher. Making them private makes that plain, and the compiler will report any stray outside caller. I also want to drop the default on arg. The dispatcher should pass it explicitly, null when the command has no argument. I still need to check that every internal call site passes three arguments.

Arg converts a command token into the parameter type of the button method it calls. Right now it has separate branches for enums (case-insensitive Enum.Parse) and for GameObject parameters. I believe no public method reachable by a click takes either type, but I have to confirm that across the components before I cut them. If one does, Convert.ChangeType will throw for it instead of converting. The Component branch stays, since clicks like the store or friend selector may pass an object name that resolves to a component. In Click I want to fetch the Button component once and reuse it, rather than calling GetComponent twice. The locked check is unchanged: a non-interactable button still returns the same error text.

Find currently feeds Regex.Match a coalesced name. Without the coalescing, a null name would throw from Regex.Match instead of returning null. Command parsing probably always yields a string, so I accept that, but it is the edge case to keep in mind. The lookup of names like a component type name followed by a number stays as it is.

The same tightening fits the scene builder. There, Spacing, Shapes, the geometry helpers RowStart, Index and Coord, Sprite, and the prefab fields can become private once nothing outside uses them. Effect's configurable life and FlowerPosition also look unused and can go, with Effect keeping a one-second lifetime. Fields that turn private should get lower-case names. For tests, the existing command-driven suites (clicks, taps, drags, show) should pass unchanged; that is the real check that nothing reachable was lost. The store test can also assert the analytics event count before buying. That keeps the click path's side effects pinned while the surface shrinks.